The C completion binding and related parser and insight code are hard to read. Some local variables have names that mislead, such as `unmanaged_resolver`, `taghash`, `am`, or a list of strings called `comments`. Others are single-use temporaries that add noise. I want these cleaned up so the code says what it does. Behavior must not change at all, because this is a readability pass only.

In the completion binding, a few locals exist only to be passed straight on. `lastMethodName` holds `identifierExpressionResult.TrimmedExpression` for one call to `TransactionCompletionItemsProvider.IsEndTransactionStep`, and `rootClass` holds `_lrStepsFakeCompilationUnit.RootClass` for one call to `LrStepsFakeMethodsFiller.FillLrMethods`. I inline both. The getter still returns `RootClass` after filling, so the lazy creation under the null check is unchanged. The local `unmanaged_resolver` is just a `new VuGenCResolver()` whose `CtrlSpace` result builds the completion list. Nothing here explains the "unmanaged" prefix, so I call it `resolver`.

The same pass goes through the other files. In method insight, `identifier` holds an `IMethod`, so it becomes `method`, and the single-use `methodItem` is inlined. The fake-class-first, then project-content lookup order stays as is. In the parser, `am` becomes `headersManager`, and `taghash` becomes `tagIndex`, since it stores an index into `tags`. In `HandleStrings`, the list assigned to `StringLiterals` is renamed from `comments` to `strings`. I keep every evaluation order and every call the same. Inlining a property read is fine because each value is read exactly once before and after. No test should need to change. The existing completion, insight and parse tests should pass unchanged, and that is the thing to confirm.